The progress dialog does not yet run its tasks itself. Callers cannot hand it a list of steps, show it modally, and learn afterwards whether every step succeeded, one failed, or the user cancelled. The steps should run in order on a background thread. Each row should show Running when its step starts, and a failure or a cancel should stop the remaining steps. Cancelling or closing mid-run should stop the current step and then close the dialog. Separately, under Mono off Windows the dialog fails when it repaints, because no user32 is available there.

Today the dialog handles progress from a worker in OnWorkerProgress and UpdateProgress, and both read args.Percentage() and args.Message() as method calls. The event args type now exposes these as properties, probably changed alongside this work, so both call sites have to read them as properties. What is missing is the worker itself: a loop that drives the tasks, the state the dialog keeps about the run, the cancel path, and a modal entry point that returns an outcome.

The worker loop walks tasks in order. Before each task it takes the lock on threadReference. If hrState has become Cancelling, the run ends as E_ABORT; otherwise it records startedTask. It then posts a Running status for that row. I use BeginInvoke rather than Invoke so the worker never waits on the UI thread, and I only post when dialogState is Shown so nothing is marshalled before the window exists. Then it calls Run on the task with OnWorkerProgress as the handler. Any exception goes to OnWorkerThreadException and ends the run as E_FAIL. A task whose status comes back Cancelled ends it as E_ABORT. After the loop the worker calls RechangeoverDialog and raises the finished event. I still need to check that these, along with TaskProcessFinished, OnTaskProcessStarted and StateOfTasks, behave as the loop expects.

DialogStateChanging runs on the UI thread. It writes hrState under the same lock whenever a worker thread exists, then sets the subtitle, the bar state and the percentage for each state. On S_OK it fills the bar to 100, clears the tooltip, and starts the auto-close timer if autoFinish is set. On E_FAIL or E_ABORT it shows abortMessage and the abort details. If the abort came from the user exiting, it closes with DialogResult.Cancel.

OnExit does nothing unless a run is in progress, meaning hrState is S_FALSE. Under the lock it switches to Cancelling, sets exitRequested and takes the current task, then cancels that task through ICancellable outside the lock. There are three timings. If no task has started, startedTask is negative and there is nothing to cancel, but the loop sees Cancelling before the first task. If the user cancels between tasks, the next iteration stops. If the user cancels during a task, the task's own cancel flag makes Run end Cancelled. CheckCanExit keeps the window open while the state is S_FALSE or Cancelling, so closing becomes a cancel request and the dialog closes only once the worker reports E_ABORT. RunDialog shows the dialog with or without an owner and maps the final state: S_OK gives OK, E_FAIL gives Abort, anything else gives Cancel.

For Mono, the paint pump calls PeekMessage, TranslateMessage and DispatchMessage from user32. When that library is absent, the P/Invoke throws a DllNotFoundException or an EntryPointNotFoundException, and both derive from TypeLoadException. I catch that and fall back to Update(). I considered Application.DoEvents, but the pump exists to dispatch paint messages only and leave input queued, and DoEvents would process the input too.

Tests should cover these cases: all tasks succeeding gives OK with the bar at 100; a task that throws gives Abort, the tasks after it never run, and the exception handler is called; a cancel before the first task, between tasks, and during a task each gives Cancel and closes the dialog; closing mid-run does not close until the worker stops; and a percentage of -1 from the worker still leaves the bar unchanged.